The view code in the Schedules pages is hard to read and maintain. Layout stacks built inside list cell templates have cryptic names such as `prstack`, `ms`, `st` and `ms1`, which say nothing about what each stack holds or where it sits in the cell. The save handlers also keep an unused `result` from `SavePatientidentiferAsync`, which suggests the value matters when it does not. Please tidy this page, and the sibling Schedules views, so that names describe their role and unused locals are dropped. Rendering and save behaviour must stay exactly the same.

In the cell template, the code builds a horizontal stack around `stsStack` (`prstack`) and another around `mandatoryStack` and `nameStack` (`ms`). It puts both in a vertical white stack (`st`), wraps that in one more horizontal stack with platform-specific bottom padding (`ms1`), and returns it as the `ViewCell`'s `View`. The names give no hint of the structure, so whoever touches this next has to trace every constructor. I'll rename them by role: `statusRowStack`, `nameRowStack`, `cellContentStack` and `cellRowStack`. The nesting order, options, padding and colours stay as they are.

The two confirm-and-save paths both write `var result = await ViewModel.SavePatientidentiferAsync();` and never read `result`. I'll keep the `await` but drop the assignment. That way ordering is unchanged: `IsLoading` is still set, the 500 ms delay still happens, and in the second path `IS_REFRESH_REQUIRED` is still set before `PopAsync(false)`. I'm not adding any new handling of the return value. That would change behaviour, and this is a cleanup.

The sibling views get the same treatment. In the COVID question cell I'll drop the `stkCentral1` alias and give the stacks answer-related names. In the survey view I'll remove the `mainStack` alias and the unused `Response`. In the voice recording view I'll rename `actionGrid`, which is a stack and not a grid, and rename `path`, which is a recording object whose `FilePath` is read. That page also binds its busy indicator and loading label with `SetBinding<ScheduleDetailsViewModel>`. The expression-based generic overload probably only uses the type to read the property name, so switching it to `VoiceRecordingViewModel` should keep the same `IsBusy` and `LoadingMessage` paths. It needs a quick check that `VoiceRecordingViewModel` exposes both. There is little to unit-test here. A visual check that the cells render the same, plus a run of each save flow that confirms the page still pops and a refresh is flagged, should be enough.